The shared GameCenterEntities context in DAGameCenter is fragile. Two threads touching DbContext at once can each build their own context. After Dispose, later callers get the already-disposed instance and fail. The accessor should hand out exactly one live context and give a fresh one after disposal.

Right now the DbContext getter does `_dataContext = _dataContext ?? new GameCenterEntities()` with no synchronization. Two threads reaching it together can both see null, so each builds a context and one of them is silently lost. Dispose calls `_dataContext.Dispose()` but leaves the field set. The null-coalescing check then never fires again, and every later caller gets a disposed context. I'll add a private static lock object and take it in both the getter and Dispose. Clearing the field to null inside the lock means the next access lazily builds a new context. I'm not using Lazy<T> because it can't be reset after dispose. Double-checked locking would work, but a plain lock is simpler for a getter this cheap.

Dispose and creation must share the same lock, so a dispose can't interleave with a concurrent creation. One limit remains: a caller that already holds a reference can still use it after another thread disposes it. The lock doesn't solve that. Another data-access class has the same "dispose without clearing" pattern, so I'm adding the null assignment there too. Tests should check that two things hold. Concurrent first access yields a single instance. DbContext after Dispose returns a new, non-disposed instance that is not the same object as before.